The window manager and its view disagree on what the two layout modes are called. The manager speaks of a standard MDI mode and a basic docking window mode. The view speaks of cascading and tabbed. Four names for two states makes it easy for a comparison in one place to miss a value set in the other, and the view no longer accepts the manager's names. I want one consistent naming for the two modes across the window manager. I also want the window arrangement commands (docking, switch layout, tile, cascade) to appear under the View menu category instead of Window.

Today the window manager calls CreateMenuItems in its constructor and then sets WindowManagerView.LayoutType to StandardMdi. The IWindowManager.StandardMdiMode getter compares against that same value. The layout serialization sets LayoutRoot.LayoutMode to true only when the type is StandardMdi. OnDockingMode switches to BasicDockingWindow and turns off the cascade and tile commands. OnStandardMode switches back to StandardMdi and turns them on again. The view, meanwhile, checks for Cascading when it saves and restores bounds, sizes windows and records layouts, and checks for Tabbed when it configures the TabbedMdiHost.

The root problem is that there are two vocabularies for one two-state switch. Even if these names map to the same underlying values, nothing makes that obvious. A reader of the view cannot tell that "docking mode" in the manager is the tabbed host in the view. The view is being moved to StandardMDI and TabbedWindows, and its default layout type becomes StandardMDI. So the manager has to follow, or it stops compiling against the enum. I map StandardMdi to StandardMDI. I map BasicDockingWindow to TabbedWindows, because the view handles that mode by casting the primary dock host's MdiHost to TabbedMdiHost. The docking mode is really the tabbed MDI host.

I could keep the old member names as aliases with shared values so callers would not need touching. That would keep the ambiguity the rename is meant to remove. With exactly two names, every comparison reads the same in the manager and the view. Some comments in the manager still say "docking mode" and "standard MDI". These describe user-facing modes and the menu text, so I leave them. The command names such as _dockingModeCommand stay as well.

One edge case deserves a look. The view's default layout type is now the same value the manager assigns in its constructor. The view's setter decides whether to unsubscribe the host-loaded handler and save window layouts by reading the old mode before storing the new one. Whether an assignment of the same value runs that path, or is short-circuited first, still needs checking. I do not want startup to save empty bounds or unsubscribe a handler that was never attached.

The menu registration moves all five window arrangement items from MenubarCategory.Window to MenubarCategory.View. The strings, input bindings (Alt+T, Alt+F, Alt+H, Alt+V, Alt+C) and initial IsActive states stay as they are. The workspace module likewise moves its items from Misc to File. Its call to IWindowManager.Activate also loses the trailing null argument, so the Activate signature is probably changing elsewhere. Every other caller of Activate, and any remaining use of the old category or enum names in the project, needs a search before this builds cleanly.

A test should check three things. StandardMdiMode is true right after construction. After the docking-mode command runs, the view's layout type is TabbedWindows, StandardMdiMode is false, and the cascade and both tile commands are inactive. After the standard-mode command runs, those three are active again. It should also confirm that a saved LayoutRoot has LayoutMode true only in standard MDI mode. Finally, it should confirm that each of the five menu items is registered under the View category with its original gesture.